The trigger scripts on human enemies ("Hum" tag) still look up the old HumAI component on their parent. The enemy's state now lives on a different component, so the attack trigger no longer reaches it and shooting never switches on or off. The trigger should drive the current enemy component.

In the attack trigger, when this object carries the "Hum" tag, OnTriggerEnter sets isShoot to true on the parent's HumAI, and the exit handler sets it back to false. Both handlers then set or clear BulletFlower._transport when the other collider is tagged "Transport". If the parent no longer has a HumAI, GetComponent returns null, and the assignment throws before the transport line ever runs. I'll switch both lookups to _npc, which should expose isShoot. I'm leaving the BulletFlower handling as it is.

The awake, warning and changeRoad triggers need the same switch for my_npc_state and change, and moveTrig moves from HumAIs to npc_ai. Leftover references to HumAI elsewhere still need a look. A test should place a "Hum" trigger under a parent that has _npc. It should check that isShoot turns true when a collider enters, false when it leaves, and that _transport is set and then cleared for a "Transport" collider.